Some local variables in the text background reconstruction code have names that mislead. In the verification step of the linear background fit, the counter of checked samples is called `checked0`. In `FillVerifiedPeriod`, the padding added around the text box is called `maxX`, even though it extends the search area on all four sides and also limits how far the period search looks along either axis. These names make an already dense algorithm harder to review. Please give them names that say what they hold, with no change at all to behaviour or output.

The fit verification walks the samples at a stride. It counts every sample it checks and counts a sample as good when the squared colour error over the four channels is below 16. It accepts the coefficients only if at least 97% of the checked samples are good and the summed error is at most 6 per good sample. The variable holding the checked count is `checked0`. That reads like a typo or a keyword workaround, and it tells a reader nothing about its role beside `good`. I'll call it `checkedSamples` so the acceptance condition reads directly.

`FillVerifiedPeriod` computes half the box's smaller side, clamped between 16 and 96, and calls it `maxX`. That value is then used to expand `left`, `top`, `right` and `bottom`, so it applies to both axes. Further down it also bounds the `offset` loop that looks for an opposite pixel at multiples of `distance`, and that loop runs for axis 0 and axis 1 alike. Calling it an X maximum is wrong on both counts. `margin` describes how it is derived and where it is used.

I'm only renaming. I'm not restructuring or changing any constant. The clamp bounds, the 97% ratio, the threshold of 16 and the stride formula all stay as they are. The rename has to cover every use inside the method, including the inner period-search loop well below the declaration. Otherwise the old name would fail to compile, or worse, bind to something else. `margin` must not clash with any other local in that method's scope, and I'll check that when I edit it. Similar readability renames are probably going into other files alongside this one, such as the scroll-frame matching code, but they are independent of this file.

Since behaviour must be identical, no new test logic is needed. The existing reconstruction tests, or a golden-output comparison of a reconstructed image before and after, should still pass bit for bit. That would pin down that the rename touched nothing but identifiers.